The CustomFieldsManager binding only lets callers read the defined custom fields. They cannot create, rename or delete a field definition through it. Scripts that manage custom attributes need those three operations, called AddFieldDefinition, RenameFieldDefinition and RemoveFieldDefinition, in both blocking and asynchronous forms. Each should map to the server method of the same name.

Right now the CustomFieldsManager metatype class has only the mirrored type, the constructor, GetMyType, the static PropertyPath accessor, the Field property path and nested types such as FieldDefArray. It declares no method names, so the client-side CustomFieldsManager can only expose GetField. Other managers already follow a set pattern for methods. AuthorizationManager, SessionManager and DistributedVirtualSwitchManager each declare public static readonly QuabeVia.MethodName fields initialised to null. A static constructor then fills them from a MethodNameProvider built on MirroredType, indexed by the local and wire name. I follow the same pattern here rather than looking names up ad hoc at call sites, because the proxy methods pass these static fields straight to InvokeMethod.

I add three fields and a static constructor that resolves "AddFieldDefinition", "RenameFieldDefinition" and "RemoveFieldDefinition". The matching change to the Vmomi.CustomFieldsManager class adds sync and async wrappers that reference these fields. So both sides must land together, or the wrappers won't compile. A test should confirm that each field is non-null after type initialisation, and that it resolves to a method name the provider knows. If the provider doesn't know a name, the failure would probably surface at type init, so that is worth checking.